The RotationCropData Mapper and Reader refer to `BasicDAL.Abstract.MapperBase`. Inside the SnapPlus namespaces, a `SnapPlus.BasicDAL` namespace probably captures that name, so the reference no longer points at the external library's base class. These types should bind to the library's `MapperBase` again, whatever namespace they sit in, so the data-access layer builds cleanly.

Right now `RotationCropData.Mapper` derives from `BasicDAL.Abstract.MapperBase<RotationCropData>`, and `Reader.GetMapper` returns that same type. This code lives in `namespace SnapPlus.SharedDAL`. C# resolves a name by searching outward from the enclosing namespaces first, so `BasicDAL` probably matches `SnapPlus.BasicDAL` before the top-level `BasicDAL` in the global namespace. Then `Abstract.MapperBase` is looked up in the wrong place. The `NutrientCosts` and `NutrientApps` files, which live in `SnapPlus.BasicDAL`, use a bare `Abstract.MapperBase`. That form can likewise bind to `SnapPlus.Abstract` first.

I could rename `SnapPlus.BasicDAL` or add a namespace alias to each file. Renaming touches far more code, and an alias adds a line to every file. Writing `global::BasicDAL.Abstract.MapperBase` is explicit, local, and does not depend on where the file sits. The base class named in the Mapper and the return type of `GetMapper` must match, or the override breaks, so I qualify both. Every sibling DAL file needs the same change. A build succeeding, plus a reader test that maps `RotationCropData` rows, pins it down.